In team scheduling, the grid shows a floating panel with a team member's work schedule over a resource. Other code has no way to ask whether that panel is visible or has the mouse over it, and no way to hide it. These are needed so the panel can be coordinated with other interactions, for example dismissed at the right moment rather than left hanging.

This static class in Velvario.TeamScheduling already bridges to the screen through a settable delegate: RefreshScreenAction, which a wrapper method calls with a null-conditional invoke. The grid owns the work-schedule floating panel, and nothing at this level can query or hide it. I will follow the same pattern and add three settable members. Two are Func<bool> providers, for whether the panel is visible and whether the mouse is over it. The third is an Action that hides it. Each gets a Get/Hide wrapper. A direct reference to the grid is the other choice the code suggests, but it would couple this class to the UI layer, and the delegate style keeps that coupling out.

The main edge case is a provider that has not been wired yet. Both getters must then return false, and the hide method must do nothing rather than throw. The grid side still has to assign these delegates when the panel is created, and callers need to be checked. Tests should pin down the false defaults and the no-op hide when nothing is assigned. They should also confirm that assigned delegates are called and their results are passed back.